The event tracker has two ways to send: each event alone to SingleUrl when MaxPackageSize is one or less, or packets to PacketUrl. It also echoes every event to the log in debug mode. We want one way only: every event goes in a packet to PacketUrl. The debug echo and the unused app fields should go, so the tracker and its configuration say only what is really used.

Right now the send method stamps the event and, if Configuration.IsDebug is set, logs "EventTracker: " plus the event. Then, when Configuration.MaxPackageSize is at most one, it posts straight to SingleUrl, honouring UseSyncWebRequests, and returns. Only otherwise does it find or make the pump object and add the event to the waiting package. I plan to delete both branches so that every stamped event goes down the package path, and to rewrite the class summary to describe packets alone. I am not adding a new switch, because there should be a single transport. The Configuration constructor keeps its eight parameters so callers do not break. The App and AppVersion properties go, and the summary notes that the app, its version, SingleUrl and IsDebug are passed in but not used.

The edge case is a MaxPackageSize of one or less. With one, a packet should fill at its first event and go at once as a one-element array, but I still need to check how the pump's fullness test treats zero or negative sizes. A test should pin down that, with MaxPackageSize at one, the event arrives at PacketUrl as a JSON array and nothing is sent to SingleUrl. It should also pin down that IsDebug no longer logs each event.